When the database server settings clean-up service call fails outright (for example, the server can't be reached), the dialog stays disabled and unusable. The form should become usable again whether or not the call throws, so the user can retry or close it.

The handler sets the form disabled before calling appWebService.DbServerSettingClearUp(), and it only sets this.Enabled back to true after the success/failure branch has run. If the web service call throws, say a connection failure, control never reaches that line. The form stays greyed out, and the user can't retry or close it normally. The other admin DB server forms have the same pattern, so I'm fixing them the same way.

I'll wrap just the service call in try/finally and re-enable the form in the finally. Wrapping only the call keeps the existing handling of ri outside: close with DialogResult.OK on success, show the error message box on failure. The form is now enabled before either path runs, which is fine because the message box shows on an enabled form. A test should point the credentials at an unreachable server, trigger the clean-up, and check that the form is enabled again afterwards.